In AfficheurAutomatique, assigning the Gizmo and Rayon materials goes through a throwaway local named `mat` in two places. That adds clutter, and in the first spot it can clash with or shadow another `mat`. The assignments should be direct one-liners, with no change in behaviour.

In two places, AfficheurAutomatique builds a material by wrapping Resources.Load in a StaticVar<Material> and calling Get(). It stores the result in a local `mat` and then assigns it on the next line. The first is `tache.renderer.material`, using "Materials/Gizmo". The second is `lr.material` on the LineRenderer, using "Materials/Rayon". Neither local is used anywhere else. The first one sits inside a nested block, so in C# it probably risks a name clash with another `mat` in the enclosing method scope. Dropping the locals removes that risk and the noise together.

I keep the StaticVar construction and the Resources.Load paths exactly as they are and only inline the expression into the assignment. The receiveShadows, castShadows and SetWidth calls that follow stay the same. Renaming the locals would also avoid a clash, but inlining is simpler because nothing else reads them. Nothing else needs to change. A quick check that both renderers still show the Gizmo and Rayon materials is enough to confirm this.